The loop that sums the equalizer's per-filter frequency response has `(double)` casts on some filter coefficients (A1, A2, B1, B2) but not on others (A0, B0). This inconsistency is noise and makes readers wonder whether the precision handling matters. The expressions should read cleanly and consistently, with the plotted response exactly as it is now.

For each filter in `filters`, the loop builds `real1`, `imag1`, `real2` and `imag2` from the coefficients and the precomputed cosine and sine terms, then takes magnitudes with `Math.Sqrt`. A1, A2, B1 and B2 are explicitly cast to double before being multiplied, while A0 and B0 go in uncast. The coefficients are probably already double. Even if they were float, C# promotes a float multiplied by a double to double anyway, as long as `cosOmegaOverFs` and the related terms are double, which they very likely are. So the casts do nothing to precision and only clutter the code.

I will drop the casts and leave the arithmetic otherwise untouched. Operand order and grouping stay the same, so the floating-point results should be bit-identical. I won't change the coefficient types or restructure the calculation, because this is meant to be a pure readability cleanup. Before removing the casts I still need to check the declared types of the coefficient properties and the trig locals. If any of them turned out to be float, dropping the casts could change the result. A regression test should pin the computed dB response for a known set of biquad coefficients at a few frequencies and assert that it is unchanged.